The Forms code, including the Enova panel control and the Novara CP3000 user control, still lives under the old RenvoLin root namespace. It reaches logic, settings and helper forms through RenvoLin-qualified names and calls into the main logic object through a Solvera-named field. The project is being moved to the Solecis_Novara identity. These files need to build and run under that namespace, with the same behaviour, and without relying on using directives for assemblies the project no longer references.

This part of the Enova panel sits in namespace RenvoLin.Forms. It imports RenvoLin.Logic and AMX.Controls, and it fully qualifies several types through RenvoLin. When the feedback wait timer hits an exception, it shows a message box and logs through m_SolveraMainLogic.IOAccess.LogExceptionError. When it checks whether to prompt about disabling wall-plate buttons, it reads RenvoLin.Properties.Settings.Default.PromptDisableWallplateButtonsEnova. It then builds a RenvoLin.Forms.formDontShowAgain dialog, passing RenvoLin.Logic.CommonVars.eDontAskAgainValues.PromptDisableWallplateButtonsEnova. Every one of these names breaks once the root namespace and the settings class move to Solecis_Novara.

The fix is a mechanical rename. I change the namespace, the using directives and each fully qualified reference to Solecis_Novara, and I replace m_SolveraMainLogic with m_SolecisMainLogic. I keep the existing fully qualified form at the settings and dialog call sites. Shortening them to rely on the using directive is tempting, but that is a separate cleanup and would hide the rename. I also drop the AMX.Controls import. I believe nothing here uses it, but I should confirm by building rather than assume. The same applies to other partial files that drop imports such as Novara, SevenZip and CALLABEX_Device_Connect_Mon_Controls.Interfaces.

The field is declared in some other partial of these controls. That declaration has to be renamed at the same time in every partial of UserControlEnovaPanel and UserControlNovaraCp3000, or the build fails. Designer files, resx namespaces and the settings class also need a look. The behaviour to pin down is that the wall-plate prompt still appears only when no device data request is in progress, the setting is "FALSE" and suppression is off. Exception paths should still log through IOAccess, and a clean build with no leftover RenvoLin or Solvera references is the main check.